EspressoForm is a partial class spread over many files. Several of those files repeat the form's IMessageFilter declaration and their own private declaration of the User32 SendMessage function. This makes the shared class confusing to maintain and risks conflicting declarations. Each file should keep only the code that is really its own.

In this file the partial class restates Inherits Form, adds Implements IMessageFilter, and declares a private shared SendMessage import from User32 with PreserveSig:=False. Its Methods region holds nothing else. Many other parts of EspressoForm carry the same boilerplate, each with its own copy of SendMessage. The copies differ in small ways: some set EntryPoint and some do not, and the parameter names vary (wMsg, msg, Msg, uMsg). Most files also name the interface again. I will drop all of these copies and leave the empty regions in place so the layout stays the same.

The risky part is usage. Any remaining call to SendMessage, and any PreFilterMessage handler that implements IMessageFilter, will no longer compile or bind unless one declaration survives somewhere or those callers go too. I still need to check which parts call them.

A successful build settles the question of unresolved references. After that, a quick run of the form, including any message filtering it still registers, should show no change in behaviour.